The periodic table buttons and the nucleus read element data from ChemistryElements, while the rest of the periodic table code reads ChemisrtyElements. The two lookups could drift apart. Clicking a button should label the atom from the same element data the table and nucleus use.

Today, pressing a PeriodicTableButton sets _kManageAtom.AtomicNumber and then fetches the entry from ChemistryElements.elementLookup to fill the weight, number and name labels. ManageNucleus.myElement uses the same class, keyed by protonCount, and returns null when there are no protons. The block and table code, and the tests written for it, go through ChemisrtyElements instead, which is an unclear name. Two parallel classes with their own lookups invite mismatches. I am pointing both readers at ChemisrtyElements rather than renaming that class everywhere, which would be a much wider change. I am leaving ChemistryElements in place, because other code probably still depends on it, and the scene still builds both components.

The existing behaviour stays as it is: a number missing from the lookup still throws after the atom has taken the new number, and zero protons still yields null. I also fix the doc comment so it names the class actually read. A test should press a button, such as carbon, and check that the labels match ChemisrtyElements.elementLookup[6]. It should also check that myElement for a given proton count is that same entry.